The search-style query methods in the quote data layer (GetTop for a site, GetTop for a channel, and GetImageTop) treat a default DateTime as "no date bound" on minCreateDate and maxCreateDate. That sentinel is implicit, so callers must know to pass new DateTime(). It also means default(DateTime) can never be used as a real limit. Related methods in other DAL classes use DateTime.MinValue, which is the same value spelled differently. The wanted outcome is one explicit convention everywhere: a null date means that side of the range is open.

Today each keyword/date overload in this file begins with a shortcut. If the keyword is empty and both minCreateDate and maxCreateDate equal new DateTime(), it hands off to the shorter overload that has no search filters: GetTop for the site, GetTop for the channel, or GetImageTop. Otherwise it builds the where clause. When both dates differ from new DateTime() it uses an inclusive "between". When only one differs it uses an open-ended >= or <=. A comment states the cost of this design: a bound equal to default(DateTime) is always treated as unset.

The real problem is that "unset" is encoded as a valid value. The sibling classes spell the same sentinel as DateTime.MinValue, and their doc comments say that value makes the condition ignored. I want null to carry that meaning. I am changing every shortcut check and every where-clause branch in this file to compare against null. This matches the same edit in the other quote and article DAL classes, so a caller sees one rule everywhere.

Comparing to null only means something if the parameter can hold null. GetImageTop's signature still declares DateTime minCreateDate and DateTime maxCreateDate. A plain DateTime is never null. The compiler accepts the comparison with a warning, but "== null" is then always false and "!= null" always true. If the types stay as they are, the shortcut never fires and the between branch always runs, even for dates the caller meant to leave open. That is worse than today. So the parameters of GetImageTop, and of both GetTop overloads whose signatures still need a look, have to become DateTime?. Any interface or base declaration they implement has to change the same way.

Once the dates are nullable, FieldValue.DateTime is handed a DateTime? in the branches that format a bound. I need to check whether it has an overload that accepts one. If it does not, the calls should pass .Value, which the surrounding null checks make safe. Callers that pass new DateTime() or DateTime.MinValue to mean "no bound" must switch to null. If a caller keeps passing the old sentinel, it would now be treated as a real lower or upper bound. Probably the business layer and the pages that build search forms are where this happens, and they still need a look. The comments above the shortcut and the date branches still describe the old default-DateTime rule, so I will rewrite them as the other classes did.

The edge cases are the four combinations of the two dates. When both are null and there is no keyword, the shorter overload must be used. When both are null and there is a keyword, only the keyword filter applies. When only one is set, the matching open-ended comparison applies. When both are set, the inclusive between applies, including when they are equal. DateTime.MinValue passed explicitly should now act as a real bound, not vanish.

Tests should pin down the four combinations for each of the three methods, checking that the correct where fragment appears or that the delegation to the short overload happens. One test should pass default(DateTime) and confirm it is no longer silently dropped. A compile-level check that these signatures take DateTime? guards against the always-true comparison returning unnoticed.